Animated scrolling to a given offset does not work on the scroll control. Calling SetContentsOffsetAnimated, and probably ScrollToPage with animation on, stores a target position, but the view never glides to it. The update loop only runs the momentum scroller, which ignores that target and soon stops. Programmatic animated scrolls, such as paging to a specific page, should ease smoothly to the requested in-bounds position and land exactly on it. Momentum scrolling after a finger release should keep working as it does today.

Right now SetContentsOffsetAnimated clamps the offset with FitPositionInBounds, stores it in positionToScroll, and sets needsToScroll. In Update, though, the needsToScroll branch only ever calls scroller.Move on the current localPosition and clamps the result. It stops once scroller.velocity.sqrMagnitude drops under 2. positionToScroll is never read there, so an animated offset request either does nothing or drifts on whatever velocity is left over. The one flag serves two different motions: momentum after a touch release, and travel toward a target.

I want to tell those two apart without reshaping the momentum path. A private bool scrollToTarget does that. SetContentsOffsetAnimated sets it, and both touch-ended handlers clear it (the TouchPhase one and the iPhoneTouchPhase one), so a release after a programmatic scroll goes back to momentum. When the flag is set, Update lerps localPosition toward positionToScroll by Mathf.Clamp01(coeff2 * Time.deltaTime). The clamp stops a large frame delta from overshooting. Once the squared distance is under 2, it snaps to the target and clears both flags. This matches the threshold the momentum path already uses. I could route the target through the scroller by seeding a velocity instead, but its decay would not land exactly on a page boundary. An exponential lerp is simpler and always converges.

Edge cases: positionToScroll is already clamped, so no extra clamping is needed while lerping. If a drag starts mid-animation, the release handler resets the mode correctly. I still need to check whether the touch-began or moved handlers clear needsToScroll, so a drag does not fight the lerp. I also need to confirm coeff2 is positive and set sensibly for this use. A test should check three things: an animated offset reaches exactly the clamped target and clears needsToScroll, an out-of-bounds offset ends at the bound, and a release after an animated call uses scroller velocity again.